The orchestration layer's validation and command code needs a single, shared place for its user-facing messages. These cover things like a missing robot, physical provider or storage bays, an invalid storage bay or arm selection, beam-break sensor requirements, and robot tool preconditions. They also include progress descriptions for moving to and from storage bays, and the name of the small chamber's gantry. Each message should be defined once with consistent wording. That keeps messages referenced by name, lets them be reviewed and adjusted in one spot, and lets tests assert against them reliably.

The namespace BioAssemblyBot.Core.Orchestration already holds some existing types near the end of this file, but it has no central home for the strings that validators and robot commands emit. Several of these messages come with a matching condition: robot must be set, storage bay must belong to the physical provider, a pipette tool must be a drop tool, the gripper must not be installed. I want those texts to be named constants, probably so the related code elsewhere references them instead of carrying literals.

I am grouping them as internal static classes: Validation, Commands with Optics and Robot nested inside it, and Compartment. The names follow the areas that consume them. I am not using a resource file because these are internal developer-facing constants, and plain const strings keep usage simple and compile-time checked. A few messages are format strings. ArmTypeSelectionError, RetrieveToolRollbackError and MoveAboveOutside each take a single {0} placeholder for the arm, so callers must use string.Format with at least one argument. MoveRetrieveAbove, ReturnAbove and PickUp end with a trailing space, which suggests the caller appends the storage bay identifier. I keep that space deliberately. RobotCanNotBeNull and RobotCantBeNull look near-duplicate, but their texts differ ("robot provider" versus "robot"), so both stay. Compartment.Small documents the small chamber's gantry name.

The validators and commands that should use these constants still need a look, and that code likely changes alongside this. Internal visibility means tests need InternalsVisibleTo, or they can check the exposed message text. A test should pin down that a null robot, physical provider or storage bays yields the matching message. It should check that formatting the arm errors with a non-Lefty/Righty arm inserts the arm value, and that the storage-bay progress messages concatenate cleanly with the bay id.